Many source files in the MainMenu area carry using directives for namespaces the project no longer references or that have no matching types. Some of them keep the build from compiling. The rest clutter the files. The code should compile against the current set of assemblies, and each file should import only what it actually uses.

This file imports a long list of namespaces: DrasaRia.API.Event.DataArgs, DrasaRia.Aix.Scale.*, CommonHelper.Log/Http/Sundry, several CommonHelper.DataStorage.* namespaces, DrasaRia.SysData.*, TBLog and others. Probably nothing in the file body uses them, and some probably come from assemblies that are no longer referenced, which would produce unresolved-namespace errors. The directives that look used stay: DrasaRia.TControl, DrasaRia.Device, DrasaRia.Common, DrasaRia.TData, DrasaRia.ReportUI, Newtonsoft.Json and Json.Linq, System.Net.Http plus Headers, System.Drawing, Drawing2D and System.Resources. I am deleting the dead directives and not restoring the missing projects, because the code does not appear to need them.

The risk is extension methods or type names that resolve only through one of the dropped namespaces. The compiler catches those, so the build is the test. Other files need the same sweep. In one of them, a helper that was imported through DrasaRia.UCOtherAllkeyboard has to be reached through a static import of UCOtherkeyboard instead. After the sweep, the whole solution should compile with no missing-namespace errors and no new ambiguity between same-named types.